On screen 210 (beam to girder), clicking a label on the drawing and typing a new value does nothing for most labels. For example, clicking the right beam's shear force label and entering 90 kN leaves VEd unchanged. The drawing identifies its labels and dimensions under one set of handle names, while the edit command only recognises another set, so the click never reaches the right input. Editing on the drawing should set the matching value for every label.

Today ApplyEditCommand in BeamDiagramControl opens an InputDialog and switches directly on theContainer.HoveredLabel. The cases are the older names: Profiel, BPlaatRechts, VerbBoog_Rechts and the rest. The drawing, though, marks its hit areas with names like RightShearForce, LeftPlateWidth and MainProfileLabel. When one of those is hovered, no case matches, so the dialog result is probably discarded. I could rename every case in the switch, or change the drawing to emit the old names. A static dictionary from drawing handle to edit handle is smaller and keeps both sides untouched, though. A small EditHandle helper falls back to the hovered value itself when there is no mapping, so any label that already uses an edit name keeps working. The switch then just calls EditHandle(theContainer.HoveredLabel). I need to make sure each right/left pair maps to its own side, because a swapped entry would be an easy, silent mistake.

The test should pin the shear force case on both sides. It adds a Module210 calculation and sets form.HoveredLabel to RightShearForce or LeftShearForce. A timer answers the dialog with 90 and OK. ApplyEditCommand is invoked by reflection, since it is non-public. Then m_VEdr and m_VEdl are checked: the edited side becomes 90, and the other stays at the default 50, which also catches a swapped mapping.